Three rejection theories in the scoring tests repeat the same steps in their bodies: SimpleHeaderIsChecked, ItemsAreChecked and Fonp01ItemsAreChecked. Each one rates a statement, checks the joined error codes and checks that the Score is empty. The copies can drift apart when someone adds a new rejection case or changes what "rejected" means. I want that check to live in one place so the three theories stay the same. The test cases and the assertions they make must not change.

Today each of the three theories builds an XML statement its own way. SimpleHeaderIsChecked applies a Replace to Statement("SPPOPU01", Six, Values). ItemsAreChecked calls Statement with its template, names and numbers. Fonp01ItemsAreChecked applies a Replace to Fonp01. Each then does the same three lines: it calls Rate, asserts that Errors(Reply) equals the expected code string, and asserts that Get(Reply, "Score") is the empty string. The only real difference between them is how the input XML is made, so that is the part each test should keep.

I'll add a private static helper next to Errors that takes the XML string and the expected errors and runs both assertions. I'm not folding the input construction into it, because the three theories build their input in different ways, and passing plain XML keeps the helper usable for any future rejection test. I'm not merging the theories into one either, because their InlineData shapes differ. The order of the assertions stays the same: errors first, then the empty score. That way a failure still reports the error mismatch first, as it does now.

Nothing else has to change. Rate, Errors, Get, Statement and Fonp01 keep their signatures. The existing InlineData rows stay exactly as they are and still pin the behaviour: each malformed header or item must produce exactly its listed code, for example E001, E462 or E314, and must produce no Score. Running the suite should give the same pass and fail results as before, and that confirms the refactor is purely structural.